When a signed-up player finishes an arena match other than team 2v2, the arena ranking never hears about it. In 1v1, the landlord 1v2 and the boss matches, the season's win/lose counts stay where they were after the summary. Every arena match of a season the player is in should send its result to the arena ranking, and the player's arena record should then show the server's counts. Without that, the arena standings are wrong for most arena modes.

Today the battle scene setup gives only FinishPanel_ArenaTeam_2v2 the panel_Summary_JJC child, the part that uploads the result and retries. The 1v1 panel, the 3v3 panel (which also serves as FinishPanel_ArenaLandlords_1v2) and the boss panel have no such child. So 1v1, landlord and boss arena matches end without reaching uprankinfo. I am not sure yet what actually triggers the upload in the 2v2 case, so I need to check that before relying on it.

My plan is to pull the wiring into a small helper that attaches the child, points its summarymain at the panel's UIPanel_Summary_Multipleplayer, and fills it. I then apply it to the 1v1, 3v3 and team 2v2 panels and to the boss panel. The summary's show code then looks for a UIPanel_Summary_JJC among its children and calls UploadJJCResult when the season is open.

There is a catch: these panels also serve non-arena battles, and the staked landlord and daily boss matches share the arena's battle names. So the trigger has to check more than the panel. It maps the selected battlenameType to the matching season record (1v1, 1v2, 2v2, or boss for both boss types). It uploads only when that record exists and its open field is 1, which is how UIPanel_Summary_JJC reads it. A null record, or any other battle type, means no upload.

The test signs a player up and registers for arena 1v1. It waits for the ranking to load and the hub's loading panel to hide, then plays and continues past the presummary. It should pin down that the season's win plus lose becomes 1, that the JJC summary's panel_loadingSaveData ends up hidden, and that no exception is logged.